The body-collision hit detection still checks the creature's fighting style against the old style type and its "Normal" value. The style type has been reworked and bare-handed fighting is now the fists style. The check should follow that, so unarmed hits register.

The trigger handler in DetectarCollisions only acts when the colliding object is on the esserViuLayer. It then requires that mySelf's ragdoll is not dead and that EstilDeLluita().estilLluita equals TipusEstilLluita.Normal before it looks at GetActivantArma(). The fighting-style enum is probably now EnumTipusEstilLluita, where bare-handed fighting is the Punys value. If so, the old comparison either no longer compiles or no longer matches what the medieler controller reports, and unarmed contact hits stop counting. I swap in EnumTipusEstilLluita.Punys as the one-to-one replacement for Normal and keep the dead check and the rest of the branch as they are. The trailing comment still says "normal"; it is harmless, but I may reword it.

Other scripts that compare against TipusEstilLluita.Normal probably need the same swap, so I'll search the project for the old name. A test should pin down three cases: a living creature in the Punys style with its weapon activating registers a hit, the same contact in any other style does not, and a dead creature never does.